The BGP OPEN message parser has no single named description of where each OPEN field sits. The offsets for Version, My AS, Hold Time, BGP Identifier and Optional Parameters Length should be spelled out in one place, matching RFC 4271 §4.2. That makes reads easy to check against the spec and keeps this parser consistent with the other routing protocol parsers.

The BGP OPEN analysis class presumably reads its fields at fixed offsets. The EGP, OSPF link-state request and Database Description parsers are getting a matching struct of field sizes plus positions chained from them. I want the same for OPEN, in the same file, just above the class. The sizes come from RFC 4271: Version 1 byte, My AS 2, Hold Time 2, BGP Identifier 4, Optional Parameters Length 1. Chaining them gives positions 0, 1, 3, 5 and 9, with the optional parameters starting at 10. I'm keeping the existing "Postion" spelling and static readonly ints so the structs all look alike. Defining positions as sums of sizes stops a mistyped literal offset.

The OPEN class's accessors probably still need a look so they read through these positions. A test should build an OPEN body and check each field, especially that the identifier is read from offset 5 and the parameter length from 9.